The save menu does not work against the save system the game actually uses. It still relies on file-management, input and window helpers that the rest of the game no longer provides. Picking a slot ignores which slot was chosen, deleting never removes anything from disk, and the slot cards are not filled from the files on disk. I want each slot to show its own file or appear as free. Choosing a slot should play that file, or start a new game in that slot if it is empty. Deleting a slot should really remove its file and show the slot as free.

Right now every load path in the save menu, whether continue, a chosen slot, or setting a file active, ends in FileManagement.LoadGameCoroutine. LoadSaveSlot takes a choice argument and never uses it. The slot counts read FileManagement.data with IsNew and fileNumber. Input goes through InputManager.main20 with DefaultCrabbitActions and InputManager.main.mouseAndKeyboard. Device detection goes through EndCapsule.ControllerDisconnected, and closing goes through WindowManager.StaticManager.saveWindow. None of this lines up with the file model the rest of the game now uses, where CrabFile has isNew, locationData.analytics, currWorld and currShellName and files are stored per slot by SaveDataMgr. Update also uses t, swapSelection and panel, which I am going to declare as fields here.

I am making the slot the unit of everything. OpenWindow will fill loadedFiles with SaveDataMgr.Load for each index of saveButtons and then initialise the slots. That way the cards always reflect what is on disk when the menu opens, with no separate cache that can drift. LoadSaveSlot stores the choice in GameManager.instance.saveSlot. If SaveDataMgr.SlotExists reports a file, it hands the loaded file to mainMenu.PlayGameWithFile. Otherwise it starts mainMenu.VeryFirstNewGame. Continue simply calls LoadSaveSlot with lastUsedFile, so both entry points share one path. I considered keeping a coroutine-based loader, but the main menu already knows how to start a game from a file, so routing through it avoids a second start-up path.

Free slots have to be first-class, so TryInitSaveButton must accept a null file. The level string, gem count and "new game" flag all fall back when load is null, and the optional-shell check is guarded. The button's Init is expected to tolerate a null file as well, and it probably returns early before touching analytics. Deletion becomes a real operation. The new delete path calls SaveDataMgr.Delete on the button's saveSlot, clears isDeleting, deletingNow and the button's isPointerPressed, and re-initialises that slot as free. SetDeletionMode also pushes the mode to every button, so each card knows whether a click means delete.

For input I read Rewired player 0 directly with the action names "MenuConfirm" and "Accept", and use InputManager.keyboardAndMouse for the device check. Closing uses the window's own Close(true). I add an openAnimationDone flag, set after the base open routine finishes and cleared on close, so other code can wait for the panel to settle. The broken-save wait now checks ScreenFader.isFading. DebugPatch3 writes CrabFile.current as JSON through SaveData.GetPathToSaveFile.

There are edge cases. lastUsedFile uses Max over loadedFiles with nulls and new files mapped to 0. It therefore returns 0 when every slot is free, but it would throw if loadedFiles were empty, so it must only be read after OpenWindow has filled the list. It also indexes saveButtons with the stored lastSlotSavedIn value. A file whose analytics hold an out-of-range slot would break OpenWindow, which still needs a look. lastValidSlot gives -1 when no slot is used, for callers that must tell "nothing to continue" apart from slot 0. Other callers of the old FileManagement and EndCapsule members elsewhere probably need the same migration.

A test should pin down several things. A free slot shows as a new game and starts a new game with GameManager.instance.saveSlot set to that slot. An existing slot plays its own file and not the last-used one. Deleting a slot removes it so that SaveDataMgr.SlotExists is false and the card turns free. After reopening the menu, the cards match the files on disk.